The test databases created by the Resources tests carry names like "sbo_test_s20s20res_grp" and "sbo_test_s27_s27xml_hdn". The prefixes are unclear, and some of them repeat. They say nothing about which suite owns a database, and names from one test class follow several unrelated patterns. The same mess runs through the Costing, Database and Tools tests. Each test database name should follow one readable pattern: the suite area followed by a short suffix for the test. That way a leftover database can be traced to its test, and two tests can never collide on a name.

Every test in this Resources class starts by calling FreshDatabase.Make with a database name and the list of modules to install. It then seeds rows through a Recordset and exercises a picker or a hidden entry. The names passed in today have no common scheme. Three tests use "sbo_test_s20s20res_" plus grp, prp or wrd. One uses "sbo_test_s27_s27items_rscpick" and one uses "sbo_test_s27_s27xml_hdn". The segments between "sbo_test_" and the final suffix are unclear, and they differ within one class even though all five tests cover the same area.

The fix is purely about naming. I make the middle segment the suite area, so these become "sbo_test_resources_" followed by the existing short suffix: grp, prp, wrd, rscpick, hdn. I keep the suffixes as they are because they already tell the tests in this class apart. The module lists, seed queries and assertions stay untouched. Only the first argument to FreshDatabase.Make changes. I considered deriving the name from the test method name, but that would be long and would change every call site's shape for no gain. A plain literal keeps each test readable.

The same cleanup has to happen in the sibling suites, because consistency is the point. In the Costing tests, names such as "sbo_test_cost11", "sbo_test_s24cost_rov" and "sbo_test_s28_s28smoke_cmphdr" become "sbo_test_costing_…". The Database test's rscinfo database becomes "sbo_test_database_rscinfo". That test also hard-codes the same database name in its Npgsql connection string constant, so that constant must change in step with the Make call. If it doesn't, the test will query a database that was never created. The Tools tests become "sbo_test_tools_…", and their batch-action form uid and FormType strings carrying an S26 prefix get cleaned the same way.

The main edge case is collisions. Once the differing middle segments are dropped, two tests could end up with the same final name. In Costing, "sbo_test_s27_s27ovr_itc" would collapse to "sbo_test_costing_itc", so I make it "itc2". The comparison refresh test becomes "cmp2" instead of "cmp". The theory-driven test builds its name from the menu string through menu.Substring(9).ToLowerInvariant(), so its results must not clash with the literal suffixes. I still need to check every generated value against the others in the Costing folder. The renamed Resources names are distinct from each other within the class.

There may also be other places that depend on the old names, such as cleanup scripts or other test files not yet touched. I should search the project for "sbo_test_s" afterwards to confirm nothing still refers to the old scheme. Old databases left on a developer's server under the previous names won't be reused, and that is harmless.

The tests themselves are what pin this down. Each must still pass with the new name, which shows the name reaches both FreshDatabase.Make and any connection string that repeats it. A quick check that all names passed to FreshDatabase.Make across the test project are unique would guard against future collisions.